The PDF print task never finishes: each task or sub-task prints its views and then stops at the combine step because the PDF library isn't part of the build. The combine step should work, so a large divided task and its sub-tasks complete and each uploads a single combined PDF.

At present the task-server test for a large PDF task checks that the TaskDivider splits off sub-tasks through the task API on the task's schedule, and that the next poll runs a sub-task on its own views only. Its comment says each print then stops at the combine step, which needs the PDF library. Now that combining into one file works, with the merger, PDFCombineRevitProjectOutput.CombineViewPDFs and a "Contents" outline, this end-to-end test should stop describing a failure and assert success instead.

After the second poll I want both parent and sub-task at WebTaskStatus.Completed. Checking them as one tuple means a single failure message shows both states. I also want exactly one PDF in the sub-task's folder under the fixture's Artifacts/Artifacts/<sub.Id>. The existing log assertions stay as they are: the sub printed "A101: Plans" and nothing from "Level 1". The test comment gets updated to match.